Three inventory data-access methods call the wrong stored procedures. Adding a warehouse supply detail line calls the header insert instead of the detail insert. Removing a detail line calls the header removal. The cut-order transfer lookup calls a pending-transfers procedure instead of the transfer-by-cut-order one. The result is wrong or missing data for warehouse supply and cut-order transfers. Each method should reach its matching procedure.

Today the method that builds a supply line uses `DataCommand("PA_Inv_SurtidoAlmacenAdd", ...)` and passes the object through `AddParameters(surtidoAlmacen)`. Its sibling removal method calls `PA_Inv_SurtidoAlmacenRemove` with `@CveSurtidoAlmacen`. Both look like copies of the header methods that kept the header procedure names, so the detail operations go to the header procedures. The cut-order method sends `@CveOrdendeCorte`, `@CveUsuario` and `@CveEmpresa` to `PA_Inv_OrdenesdeCorteTraspasosPendientesGet`. It should call `PA_Inv_TraspasoOrdenCorteGet`.

The fix is to change only the procedure names and leave the parameter sets as they are. That assumes the detail procedures accept the same parameters, including a removal keyed by `@CveSurtidoAlmacen`, and that `PA_Inv_TraspasoOrdenCorteGet` takes the same three. I still need to check those signatures in the database scripts. The pending-transfers procedure may still be needed by some other method, so I rename the call here instead of touching the procedure. The tests go through `api/Inventario/{metodo}` against seeded tables. They should check that adding and removing a detail line affects only detail rows and leaves the header alone. They should also check that the cut-order transfer lookup for order 8121 returns that order's transfer data.